Every command binding for always-available commands like Open, Settings and Contents has to carry its own always-true query-state handler. Without it, the command bar keeps the command disabled. This boilerplate is repeated across the app and easy to forget. A binding with only an Execute handler should simply show up enabled.

Right now, when the extension does not supply its own open or settings command, this control creates a CommandBinding for CommandStore.Open or Commands.Settings. It also creates one for Commands.Contents, without any such guard. Each binding attaches a QueryState delegate whose only job is to set args.CanExecute to true. The comment explains why: a command bar enables only commands whose binding answers its query. The same pattern shows up for CheckUpdates, About and the designer's New command. So the real issue is the default of "disabled unless answered", not these particular commands.

I'd rather rely on "enabled unless a handler says otherwise" than keep adding trivial handlers. That default probably lives in the CommandBinding or command bar code, and I still need to check that it treats a binding with no QueryState subscriber as executable before these delegates go. Commands that really can be unavailable must keep their own QueryState handlers that set CanExecute to false. The Execute handlers and the HasOpenCommand and HasSettingsCommand guards stay as they are. A test should pin down two things. A binding with only Execute is enabled on a command bar, and a binding whose query returns false stays disabled.